Two things are wrong with the curve-collection tests and averaging. The index-out-of-range test passes whether or not an exception is thrown, so it checks nothing. Averaging also breaks with very few curves: one curve gives no usable result, and points with a single match fail. Averaging should cope with one or two curves, and both behaviours should be covered by tests that can actually fail.

The indexer test wraps each bad-index access in a try/catch that only prints the exception. Nothing asserts that the catch runs, so a silent wrong answer passes too. I'll switch it to Assert.Throws<IndexOutOfRangeException> for each of the indices -100, -1, 100 and 1000. Then the test fails if no exception is thrown or if a different exception type is thrown. In PerformAverage, the step from population to sample standard deviation computes count[ipt] / (count[ipt] - 1). When a reference point has exactly one match, that divides by zero. A single match has no spread to correct, so I'll use a correction of 1 whenever the count is not greater than 1, and keep the Abs guard under the square root.

The selection sort by mean x has a second problem. Its outer loop runs averageCount times, and once only unmatched points remain, index stays at -1 and is still used to index avg2 and stdev2. I'll stop the loop as soon as index is -1, so those slots keep 0 instead of failing. I'll also update the comment there, because it currently describes the faulty behaviour. The new test first uses one curve and expects the sorted call to return 0 rather than throw. It then adds an identical second curve, calls the overload that takes 0 with sorting off, and expects the stdev x and y values to be three zeros.